The QuickBooks sync service code has explicit interface casts around calls that already return, or are made on, the right type. Examples are casting `sessionManager` to `IQBSessionManager` before `DoRequestsFromXMLString`, and casting the result of `CreateMsgSetRequest` to `IMsgSetRequest`. These casts clutter long request-building lines and suggest a type mismatch that does not exist. I want these calls written plainly, with the request and response behaviour unchanged.

In the transaction query routine, both the first request and each iterator continuation call `((IQBSessionManager)sessionManager).DoRequestsFromXMLString(...)`. The argument is the formatted header, `fromDate`, `toDate` and the closing resource string. The cast adds nothing if `sessionManager` is already declared as `IQBSessionManager` or a type that exposes that method. It only buries the already dense `string.Concat`/`string.Format` expression. The same pattern shows up where `CreateMsgSetRequest` results are cast to `IMsgSetRequest`, on `SessApp` and in the country branch on `SM`, even though that method presumably returns `IMsgSetRequest` already.

I will drop the casts and call the members directly. That is better than adding local variables of the interface type, which would only move the noise elsewhere. Before removing each cast I still need to confirm the declared type of `sessionManager`, `SessApp` and `SM`. If any of them is typed as `object` or a concrete COM class that only implements the interface explicitly, the cast has to stay. The compiler will report this, so a clean build is the main check. Behaviour should be identical: the same XML strings, `roeContinue` error handling and iterator paging. A regression test should check that a multi-page query still returns every page's responses.